The GTT25 object wrappers spell the packet command for GTT25 traffic as the bare number 250. It appears once where each request registers its reply waiter and again in every reply class that checks the incoming packet. Readers cannot tell what the number means, and nothing links these copies to the protocol's own list of packet commands. The same literal repeats across several wrapper files. Every occurrence should refer to the named GTT25 packet command instead, so that its meaning is plain and the value has one source. Behaviour on the wire must not change.

The request methods in this file each create a PacketCallBack keyed to 250. They register it with _Parent.AddCallback before building the packet, so a fast reply already has a waiter. Each of the GTT25BaseObject_*Return constructors then checks that packet.Command equals 250 before decoding anything. If it does not, the constructor throws a plain Exception with "Unexpected return packet". After that check it reads the echoed eGtt25Command ID as a U16 and the eStatusCode as a U8, followed by any value field. The number 250 appears nowhere as a name. The comments have to explain it ("the same code every reply class below requires"), and nothing in the code ties the waiter's key to the decoder's check.

The cause is simply that these files were written against raw numbers. The project already has an enum of packet commands, eGttPacketCommand, with a member Comd250_GTT25 for this command. I plan to use that member everywhere 250 stands for the GTT25 packet command, in both the callback constructors and the reply guards.

I could add a private const in this class, or a shared static field. The code points elsewhere, though. Both callers and decoders already use enums for related values, such as the eGtt25Command cast on the ID and the eStatusCode cast on the status. The system-command returns in another wrapper file are getting the same treatment: GetProtocolVersion, GetDisplayMetrics, GetAmbientLight and GetModuleVersion compare against eCommands members in place of 0, 3, 9 and 54. Using the existing enum keeps one definition and matches that pattern. A local constant would just create another copy of the number.

packet.Command and the PacketCallBack constructor work on byte values, so each use needs an explicit (byte) cast from the enum. Inside the comparison, the cast gives the same result the int literal gave. As long as Comd250_GTT25 really has the value 250 and fits in a byte, nothing changes at runtime. Before relying on that I want to confirm the enum's declared value and underlying type. I will leave the exception type and message as they are, along with the order of field reads and the 0xfe, 0xfa header bytes. Only the spelling of the command changes.

The same substitution has to go into the other GTT25 wrapper files. That covers the visual-object returns (AddDependency, SetFocus, NextFocus, PrevFocus) and the button acknowledgements, which use idx in place of offs and carry their own "Command 250 check" comments. Further generated wrappers probably contain the same literal, so I will search the project for "!= 250" and "PacketCallBack(250)" to make sure none are left. Comments that say "command 250" can probably stay, since the enum member's name still carries the number.

A test should pin down that a reply packet whose Command is 250 still decodes into the expected eGtt25Command ID and status for a couple of representative return classes. Good candidates are one with no payload beyond the status, such as DestroyReturn, and one with a value, such as GetPropertyS16Return, including a negative value. A packet with any other command must still throw "Unexpected return packet" before any field is read. A second test should check that the callback created by a setter is keyed to 250, so a reply actually reaches its waiter. A one-line assertion that (byte)eGttPacketCommand.Comd250_GTT25 equals 250 guards the whole change against a later edit to the enum.